The model bounds sometimes come out short: a roof whose peak sits at the far end of a face's UV range can be left out of the maximum extent. That throws off the scale and fit figures built on those bounds. Bounds should reach the far edge of every face.

BoundsCalculator samples each face on a grid. It starts a double at uvBounds.Min, adds stepU or stepV (a tenth of the range) on each pass, and keeps going while the value is still at or below Max. Adding a tenth ten times in floating point can land just above Max, so the loop stops one sample early and never evaluates the far edge. On a hip roof whose slopes list the apex second, the apex is at that far edge, and Max.Z comes out below the true height. I'm going to loop over integer indices 0 through 10 and compute Min plus i times the step. That hits both ends every time and always takes eleven samples per axis. Adding an epsilon to the comparison would also work, but it guesses at the size of the error. The same loop appears in two places, and both need the fix.

The test builds a hip roof 2 ft square and 5.1 ft high, with each slope starting at a corner and the apex second. It checks that CalculateModelBounds returns a Max of (2, 2, 5.1). Listing the apex second puts it at the far end of each face's UV range, where the accumulated step would miss it.